Several test classes each repeat the same small helpers. They look up the JSON params of the last trigger with a given name, send the escape key, find the topmost popup and check whether a scene is loaded. This duplication is noisy and drifts between files. Tests should use one shared set of helpers.

In this test class the tutorial test reads the round_start params inline through NativeAppEngineAPI.ExecutedTriggers.Last(t => t.Name == "round_start").JsonParams. The cancel/confirm flow calls a bare Key(), which resolves to an internal static helper in another test class that executes "key escape" on global::Player.Host. MenuTests has its own private Params, a store test presses Escape through Input.PressKey, and several tests reach TopmostPopup through TestHost.Find<PopupControlBehaviour>(). Some copies are slightly different. I'd rather move these onto TestHost, which every test already uses, than keep one test class acting as a helper library for the others.

Here the inline lookup becomes TestHost.Params("round_start") and Key() becomes TestHost.Key(). Once the old internal Key helper goes away, every call to it across the test classes has to switch in the same step, or the build breaks. The assertions have to keep their meaning. Params must still return the last matching trigger's JsonParams, including null, which the sm_round_end check relies on. Key must still send escape.